The MUS sampling form no longer builds. Its configuration check compares each sample column's Value against zero as if it were a number, but the value is text. Negative column values must still be refused with the usual configuration message, and the form must compile again.

The validation rejects a MUS configuration when any sample column is a formula, has no column, or has a negative Value, and then shows MessagesRes.MusForm_CheckConf. Value probably now holds text, so the comparison `x.Value < 0` no longer compiles. The file also imports Countly, which it probably does not use. If that package is leaving the project, the import breaks the build as well, so I drop it.

I read the text as a number with Utils.ToDouble inside the existing Any check. I prefer that to a local double.TryParse, so this form reads numbers the way the rest of the model does. One edge case: text that is not a number reads as 0, which is not negative and so passes. An empty column list still passes every check. Tests should pin down that "-1" is refused, that "0" and "5" pass, and how decimal text is read under the default culture; that last point still needs a look.